The transaction (işlem) rules keep their own copies of the service-fee formulas. The fee-cap check rebuilds the total fee from the price and both rates when the total field is empty. The post-save hook reloads the transaction from the database and rebuilds the office net fee from the total minus the partner-office share. These copies can drift from the schema's own formulas and can disagree with the record being saved. The fee-cap check and the post-save hook should trust the record they receive, using its total and net fee fields directly.

The fee-cap check and the post-save hook each hold a fallback formula. TavanHatasi uses `toplam_hizmet_bedeli` when it is set. Otherwise it computes `islem_bedeli` times the sum of `alici_hizmet_orani` and `satici_hizmet_orani`, divided by 100 and rounded. IslemSonrasi first reloads the row from `islem` by id, falling back to the passed record. It then takes `ofis_net_hizmet` when present, or `toplam_hizmet_bedeli` minus `ortak_ofis_tutari`. It reads `durum`, `portfoy_id`, `islem_turu` and `alici_id` from that reloaded row. Both are second implementations of values that are probably already formula fields on the record by the time these run.

That duplication is the problem. If the schema formula for the total or the net fee changes, for example through rounding, VAT handling or an extra deduction, these fallbacks keep the old arithmetic. The cap check and the commission split could then disagree with what the form shows. The reload in IslemSonrasi also means the hook can act on a different snapshot from the record the save pipeline just produced. I want one source of truth: the record passed in.

So TavanHatasi reads `toplam_hizmet_bedeli` with Ondalik and compares it against the cap with the same 0.01 tolerance. IslemSonrasi drops the reload and reads `ofis_net_hizmet`, `durum`, `portfoy_id`, `islem_turu` and `alici_id` straight from `islem`. The commission-share update, the tahsilat refresh, the portfolio status moves and closing the buyer's matching active requests stay as they are. Only their input changes. I am not patching each fallback to match the schema formula, because that would keep two copies to maintain. While I'm here, the `.ToList()` on the `yetki_sozlesmesi` query is probably redundant if Satirlar already returns a materialized list, but I should confirm its return type before dropping it. I'm also removing the trailing OnbellekSifirla call from IslemSonrasi. I still need to check that the save path clears whatever cache this fed, so nothing downstream reads stale portfolio or request state.

The main edge case is a record that arrives without the computed fields. If `islem` lacks `ofis_net_hizmet`, Ondalik probably returns zero, and every commission share would be written as zero. If `toplam_hizmet_bedeli` is missing, the cap check would pass silently. So I need to check every caller of IslemSonrasi and TavanHatasi and confirm they pass the post-formula record, not a partial update dictionary. The same goes for `durum` and `portfoy_id`. A partial record without them would skip the status transitions or the portfolio lookup.

Other parts of the project are being simplified alongside this. The matching routines lose their status guards and their Sistemde wrapper. The maintenance pass writes tahakkuk status unconditionally. Uygulama stops filtering the common columns `id`, `olusturma` and `olusturan_id`. Those belong to the same cleanup, but this file's concern is the transaction hooks. I still need to check the before-save hooks, now that their return value is assigned without a null fallback.

Tests should pin down several things. The cap check flags a transaction whose stored total exceeds the cap by more than 0.01 and accepts one within it. Commission shares come out as net times the share percentage over 100, rounded, from the record's `ofis_net_hizmet`. A status change to `tamamlandi` marks the portfolio `satildi` or `kiralandi` by transaction type and closes the buyer's active `talep` rows with the matching `aranan_islem`. Cancelling the last live transaction returns an `opsiyonlu`, `satildi` or `kiralandi` portfolio to `aktif`. One more test should save a transaction through the normal path, then read the portfolio and request lists, so that a missing cache reset shows up.